Two bugs in loop design code. Asking for a loop's condition on a selection that contains no loops throws instead of returning no condition. The right-hand shift register rectangle is built narrower than the left one, so the pair is lopsided. Both should behave sensibly: an empty selection gives a null condition, and both rectangles have the same width.

GetCondition calls First() on GetLoops(selection). First() throws when the sequence is empty, so the loop != null check only ever catches a null element. Any caller that passes a selection with no loops gets an exception instead of a null condition. Switching to FirstOrDefault() makes an empty result come back as a null loop, and the existing null check then returns null. That matches what the ternary already seems to expect, and it is simpler than guarding with Any() first. Callers that pass a non-empty selection still get the same condition. The comments need rewording so they describe the new behaviour.

In the shift register layout, rightRect uses shiftRegisterHeight as its width where leftRect uses shiftRegisterWidth. The old comment says this makes it 3 units narrower. The right rectangle's x is computed from shiftRegisterWidth, so it is meant to mirror the left one, and its width should be shiftRegisterWidth too. Tests should check that an empty selection returns null without throwing, and that the left and right rectangles have equal widths.